The UI test helpers can't exercise the change-quantity flow. On several serial-scan screens, double-clicking a scanned material row opens a modal dialog for editing its number. Tests need to trigger that double-click, act on the dialog, and confirm the edited quantity reaches the service.

The helper class already has `Get`, `Items`, `Click`, `Scan`, and an `Answer` helper that handles message boxes. None of them can double-click a list row. None can drive an arbitrary modal form either. The change-number dialog is shown modally from the row's double-click handler, so the call blocks until the dialog closes. A test therefore can't reach the dialog from the next line of code. I'll add a generic `Dialog<T>`. It starts a WinForms `Timer` (50 ms) before running the action. The modal loop still pumps messages, so the tick fires and finds the first visible open form of type T. The tick stops the timer before running the handler, so a handler that clicks OK doesn't re-enter. The timer is disposed in a `finally` so a failing action doesn't leave it running.

For `DoubleClick`, I select the row whose text matches and invoke the protected `OnDoubleClick` through reflection. That mirrors how the forms probably react to a double-click on the selected item. Tests should pin the dialog's prefilled code and quantity, the edited quantity stored by the service, and refusal of non-numeric input.